Several methods in the main monitor form use local names that say nothing: array, array2, text, num2, num3, num4. This makes the startup, login, camera-setup and clock code hard to follow and easy to misread. For example, num2 is a loop counter in one place and a login result in another, and array/array2 hide which one holds the settings before the setup dialog and which holds them after. I want these locals to have descriptive names so the code can be reviewed and maintained. Behaviour must not change at all.

MainForm_Load, the login handler, btnSetup_Click and timClock_Tick work correctly, but their locals do not describe what they hold. In MainForm_Load, array2 is just another reference to m_picRecHistoryGraphList, used to clear each graph. num2 is the counter in the loop that sets the graph widths and again in the loop that hides m_pbarDiskInfoList entries 4 through 7. num3 indexes cameras when the MIC, SPK and REC checkbox transitions are set up. In the login code, num2 holds the result of CheckIdPassword, where 0 means admin and 1 means user, and num4 is the counter in three back-to-back camera loops.

I will give each local a name that says what it holds. array2 becomes historyGraphs. The loop counters become i. The login result becomes loginResult, so checks like loginResult == 0 read as "admin". In btnSetup_Click, array and array2 become recordSettingsBefore and recordSettingsAfter, because one holds each RecordSetting before the setup dialog and the other holds it after. The if that sets bNewRecSetting then reads as a before/after comparison. In timClock_Tick, array becomes timeChars and text becomes dateText, which match the "HH:mm:ss" character indexing and the short-date check against m_OldDisplayDateStr. The same cleanup goes through other parts of the class, so this file should match them.

Some names stay as they are. In MainForm_Load, num is the ratio of the graph width to label_Time0.Width and is used again to space the hour labels, so it is not a throwaway counter. The while-loop num in btnSetup_Click runs through two loops and is reset to 0 in between. Renaming those means a closer look at every use, and I would rather keep this pass small. Comments that mention locals also need checking, so none of them still points at an old name after the rename.

The main risk is C# scoping. Several sibling for loops now use i: the width loop and the history-graph clearing loop, the disk-bar loop, and the camera loop in MainForm_Load, plus the three camera loops in the login handler. Sibling for scopes may reuse a name, but no for loop may declare i if an i is declared in a scope that encloses it. So before renaming I need to check that neither method has an i declared at method level or in a block that wraps these loops. The history-graph loop already used i, which is a good sign for MainForm_Load, but the login method still needs a look. I also need to make sure the new names such as loginResult, timeChars and dateText don't clash with fields or other locals.

Nothing else about the code changes. The lock-step order in the login loops stays the same: raise chkRECEventDisable, transition all three checkboxes to TO_LOGIN, then lower the flag. The clock digit indexes 0, 1, 3, 4, 6 and 7 stay the same. The != comparison of the recording settings keeps its reference semantics, and the MIC/SPK assignments in MainForm_Load keep the same right-hand sides. Whether that comparison or those assignments should be different is a separate question, and it is not part of a rename.

To check the work, the first test is that the project compiles with no new warnings. Beyond that, behaviour should match the current build. The clock labels should show the same digits, and the date labels should update only when the short date string changes. Admin and user logins should set the account level and log the right event. A failed login should show the dialog again. Leaving the setup dialog should set bNewRecSetting for the same channels as before.